Several custom controls leak GDI objects while painting: pens, brushes, fonts and bitmaps are created on every paint and never released. A long session can exhaust GDI handles. The separator lines and other drawing should keep the same look while releasing what they create.

In this control's OnPaint, each call builds two fresh Pen objects, one from Settings.BlackLine for row 0 and one from Settings.WhiteLine for row 1, hands them straight to DrawLine, and never disposes them. Pen wraps a GDI+ handle, and this runs on every repaint, so handles pile up until the finalizer gets to them. I want each pen released as soon as its line is drawn. A using block per line is the smallest fix here, because each pen is used exactly once.

In the background builder, where the same two pens are reused across up to four edges, it makes more sense to create them once and dispose them at the end. The drawing order stays as it is: both lines are drawn before base.OnPaint, and the comment about empty text still applies. Nothing about coordinates or colours should shift, so a test should check that the dark row sits over the light one on the same pixels as before.